The Lab Scope only recognizes the test lead voltage probe and the calculated test lead probes. Vacuum, pressure (100, 500, 5000), low amps (20, 40, 60) and ignition probes are missing. Users need these probes in the Lab Scope so they can take those measurements there.

In this library there is a switch over TraceProbe.TraceProbeType whose comment says it covers all of the probes available in the Lab Scope. Right now it matches PROBE_TEST_LEAD_VOLTS and then the calculated test lead probes, such as PROBE_TEST_LEAD_MCDWELL_60 and _90. That is why the Lab Scope rejects the other probe types. The simplest fix is to add PROBE_VACUUM_100, the three pressure ranges, the three low amps ranges and PROBE_IGNITION as cases that fall through to the same shared body. I prefer that to a separate branch because these probes are meant to behave like the other Lab Scope probes, not to get special handling. I still need to check what that shared body does after the cases.

The simulator needs a matching change. Once it has enabled its supported probes and sweeps, it should set each scale's IsSupported to its probe's IsSupported. That way the newly offered probes show all of their scales and not just the default ones. A test should check two things. Each added probe type must be accepted by this switch. In simulator settings, every scale of a supported probe must report IsSupported, and every scale of an unsupported probe must not.